The workspace's quality-check report buttons build their output paths by gluing strings onto the project's report directory. The code assumes that directory ends in a separator and that the folder uses a backslash. If it does not, the BRANOVO HTML and S-file reports end up in the wrong place or under a mangled name. The S-file extension also drops the leading zero for years such as 2005, which gives ".5S" instead of ".05S". The HTML report, the S-file and the "open report folder" button should all use one BRANOVO folder under the report directory, and the S-file extension should always use a two-digit year.

Right now btQualityReport_Click, btQckSfileReport_Click and btQkReportDic_Click each build the BRANOVO folder as ReportDirect + "BRANOVO\\". They then append the file name directly. This only works if ReportDirect already ends with a separator, and it hard-codes a backslash. I'd rather not rely on how ReportDirect is formatted elsewhere. Path.Combine handles both cases. It inserts a separator only when one is missing, so "BRANOVO" lands under the report directory either way. The file name then gets combined onto that folder instead of being concatenated.

The S-file name has its own problem. It takes startTime.datetime.Year % 100 and writes the int as is. The comment already says the extension is a two-digit year followed by S, giving .19S for 2019. Any year whose last two digits are below 10 breaks that. Formatting the value with "00" keeps the comment true. I'm leaving the file stem as is, Path.GetFileNameWithoutExtension of ObsBinName. The HTML report still gets ".html".

All three handlers need the same folder expression, or the "open folder" button could point somewhere other than where the reports were written. The Directory.Exists/CreateDirectory checks stay as they are. The quality check behind these buttons is now implemented in ObsFile.BeginQulityCheck, so the buttons produce real output. A test should run the check on a sample file, invoke both report handlers on the workspace, and then look for site1.html and site1.20S under Path.Combine(ReportDirect, "BRANOVO"). That pins down the folder placement, though a 2020 start gives ".20S" with or without the "00" format, so it does not pin down the two-digit extension.